When a move action carries the "keep current state" sentinel in its moveState, the character should keep its current state, skip the behavior, and switch from idle to RUN. Today that check never fires for the uint state, so sentinel moves are misprocessed.

The move-handling code reads moveAction.moveState, a uint, and compares it against System.UInt64.MaxValue. A uint widened to 64 bits can reach at most 2^32−1, so this comparison is always false. The branch that sets param.doBehavior to false and falls back to m_dataMediator.getState() is therefore unreachable. The comment even admits the test only holds if the uint widens to the 64-bit maximum, which it never can. As a result a caller passing the all-ones uint as "keep state" gets that raw value treated as a real state, and an idle character is never promoted to RUN.

The fix is to compare against System.UInt32.MaxValue, which matches the field's type, and to update the comment to say so. I should probably check how callers build this sentinel, in case any write a value other than the uint all-ones. A test should confirm that moveState == UInt32.MaxValue keeps the mediator's state with doBehavior false, that an idle character becomes RUN, and that ordinary state values still pass through unchanged.